The weighing window's empty-box prompt (lblInsertMsg) gets stuck on. It appears for a crate on the insert channel, then stays visible after the view model moves to another channel or to no current box. Operators then see a stale prompt. It should show only while the current crate belongs to the insert channel.

In SetYkOpWeight, when YkNumber is above zero and the crate is on the insert channel, lblInsertMsg is made visible and turned red. No branch ever hides it again. A later update for a crate on another channel, or one with YkNumber of 0 or less, leaves it visible. The comment even says every field except the empty-box prompt is blanked. I'll add an else that sets Visible to false when the channel isn't the insert one, and also hide the label in the no-box branch, alongside clearing lblOpName, lblFinallyWeight and lblCurWeight. I'll reword the comment to match. Setting visibility once per update fits better than a separate reset elsewhere, because the window redraws wholly from the view model on each call.

The test in the weighing-window test opens an OpWeightForm and finds lblInsertMsg. It pumps Application.DoEvents inside Line.WaitFor and toggles vm.ChannelNo between IdHelper.InsertChannelNo and 1, then sets YkNumber to 0. It asserts the prompt appears and disappears each time, which pins down both the channel switch and the no-box case.